The BELNETRO family report does not build or run against the shared RevitXT library: its model, controller and settings are not wired up. I want it working again, so that reporting on a category lists its families, their types and their parameters.

The family report model uses Revit's `Family` by its short name, both for the `RvtFamily` property and in the loop over `RevitSelection.GetFamilies(doc)` that collects editable families when `level < 2`. The file also needs the `Mitero.RevitXT.Library` namespace, probably for the BELNETRO helpers such as `_T` or `ToBool`. Once that namespace is imported, the short name `Family` probably becomes ambiguous, because it likely also holds something called `Family`. I could add a `using` alias for `Family` instead. But writing `Autodesk.Revit.DB.Family` in full at the two places it is used is clearer. It also leaves the other names in both namespaces alone. Any other short uses of `Family` in the file still need a check.

Other files change with this one. The controller reads and writes `Properties.Settings.Default.UiFamillyReportModel`, so the settings class gains that user-scoped string. The form imports the library namespace too. A test should build a doors model and run `FamilyReportController.Execute` on `OST_Doors`. It should then check that the single family is "Door", that the types are D80 and D90, and that a parameter ending in ": Comments" is listed.